Message boxes across the forms name their icons inconsistently. The same kind of icon goes by ExclamationIcon, WarningIcon, Warning_Icon or cdiExclamation, depending on which form wrote the call. Error icons have the same problem, and button choices do too. This form still uses the older ExclamationIcon and WarningIcon names for its warnings about shortcut keys. Every warning in this form should use the one shared exclamation icon name that the rest of the application is moving to. The goal is for the dialog calls to read and behave the same everywhere.

Today this form calls MyMessage.Show for four warnings. Three use CommonDialog.CustomDialogIcons.ExclamationIcon: the "This Key Cannot Be Modified" message, the "Pls Assign a shotcut Key" prompt, and the message about needing a Ctrl, Alt or Shift modifier. The fourth is the duplicate-shortcut message built with String.Concat, and it uses WarningIcon. Those two names are really one kind of alert spelled two ways. Other forms spread the same meaning over Warning_Icon and cdiExclamation. The CustomDialogIcons set is being reduced to plain names such as Exclamation, Error and Information. Once the old names go, these calls will stop compiling.

I will point all four calls at CustomDialogIcons.Exclamation. WarningIcon becomes Exclamation as well, because other forms show that is where warning-type icons now map. I could keep the old names as aliases inside CommonDialog, but that would leave the naming split that this work is meant to remove. Message text, title arguments and control flow stay the same, including the Exit Sub after the duplicate warning. One call in this form uses Me.mytext in lowercase and the others Me.MyText. That makes no difference in VB, so I am leaving it.

Other forms need the same renames. I also need to check the whole project for any leftover reference to the old icon names, and to the old button names such as Yes_No. Any I miss will surface as build errors, and the build is the main test. After that, a quick manual check should confirm that pressing a key with no modifier, and assigning a duplicate shortcut, still show their warnings with the exclamation icon.